Several server test classes (the job database tests, the print path tests and the job queue end tests) each carry their own copy of the same setup. Each one starts the LantavoPrintService executable under mono with a temp output folder, waits for the host printer to show feeders, kills the process and deletes the folder afterwards. Each one also repeats the long sequence that creates a job and uploads a raster file. The copies drift and bloat every test. The setup and the job-with-file step should live in one place and behave the same across these classes.

Right now the job database test constructor builds a temp folder name from a prefix and a GUID. It starts "mono" with LantavoPrintService.exe, passing the server address and an "out" subfolder, and spins until `HostPrinter` is available with at least one feeder. It creates the folder and then logs a ServiceClient on as Administrator. Dispose kills the process, waits up to 10000 ms for it to exit, disposes it and deletes the folder recursively. JobWithFile runs the whole file interaction by hand: construct the job, create an image via `EngineCoreTests.CreateImage`, initiate the FileForAdd interaction with the template id, begin, send and end the save, then attach the detailed job file to the job item. The print path and queue end tests have near-identical copies under their own folder prefixes.

The cause is plain duplication. There is nothing to fix in behaviour, only a shared shape to extract. I'll introduce a PrintServiceProcess helper that takes the StartedServer and a folder prefix. It owns the folder, the "out" output path and the mono process. It exposes `Folder`, `Output`, `WaitForPrinter(TimeSpan)` and a Dispose that kills, waits, disposes and deletes. Each class keeps its prefix ("lantavo-jobdb", "lantavo-print", "lantavo-queue-end"). The upload sequence becomes `NewJobWithAFile(jobType, folder)` on ServiceClient. That is where Channel and Next already live, so a method there reads naturally as the client's own action. It returns the LantavoJobFile, whose JobItem the caller takes. The queue end tests already had a private NewJobWithAFile taking a client, and moving it onto the client lets all three classes share it.

I'm keeping the printer wait separate from the constructor. The job database tests want it in their constructor, but the print path test waits inside the test body and the queue end tests wait in their LogOn helper. Folding the wait into construction would change where failures surface. An explicit `WaitForPrinter` keeps each test's timing as it is. The helper probably still reads the printer through `_server.Get<ILantavoTargetManager>()`. The job database tests keep their own `_printer` field anyway, because other tests there use it.

Folder creation needs care. Today the job database constructor creates `_folder` after the printer wait, and the print path test creates it just before making the image. The shared upload method creates the folder itself with `Directory.CreateDirectory(folder).FullName`, so callers no longer have to. Dispose must still delete it, and ideally tolerate a folder that was never created, because some tests may fail before uploading. The process kill should also survive a process that already exited. I need to check how the helper handles both.

The shared method asserts that construction returned Success, as the print path test did. The old JobWithFile did not assert that, so the job database tests get slightly stricter, which is fine. The print path test also asserted the interaction reply's flag. I need to confirm the helper keeps an equivalent check, or the test does it itself. After the change the ServiceClient file needs System.IO, the FileSystem namespace for LantavoFileInfoBasic, the GraphicsEngine test namespace and Xunit. The test classes drop System.Diagnostics, the FileSystem and GraphicsEngine usings.

Checking the output goes through `_printService.Output` instead of a hand-built "out" path, in the history assertion here and in the queue end test's reprint check. The existing tests are the pin: the printed job must land as exactly one file in Output, with the chosen media and print mode stored. A run of all three classes should show the same passes as before, with no leftover temp folders or mono processes.